When I import survey points from a booklet, a point whose name another booklet in the job already uses is added with that same name. The result is two points that look identical. Imported points should keep their name unless it is already taken, and then get a duplicate number (S1 becomes S1(2)). Every point name must stay unambiguous.

In this import routine each parsed line creates a point through PtiTopo.AddNewPoint and sets Pto2.Nome straight from StrEstr(1). Nothing checks whether that name already exists among the job's topographic points. A second booklet that also contains S1 therefore produces a second S1, which later lookups by name probably cannot tell apart. The other importers (the prefixed-name reader, the coordinate-array reader, the drone photo points, and the numbered import that names points 1, 2, 3…) have the same gap, so they all need the same fix.

I'll pass the raw name to FindUniqueDuplicateName on the collection and assign whatever it returns. Keeping the rule in the collection gives one consistent "(n)" scheme across every importer, so no loader needs its own suffix logic. I call it after AddNewPoint, so the helper must not count the new, still-unnamed point as a clash. A test should import S1 from one booklet and then S1 again. The first must stay S1, the second must become S1(2), and a third should presumably become S1(3).